Several methods and property getters in the codebase assign a value to a local variable only to return it on the very next line. This adds noise and trips the usual "unnecessary local" style warning. The results should be returned directly, with behaviour left exactly as it is.

In GetCurrentDbInfo the method builds the formatted string into a local called dbInfo, leaves a blank line, and then returns that local. The local has no other use. The format call itself picks "N3" when summaryDataSize is below 1.0 and "N2" otherwise, as the comment above it says. It passes the name, comments, creation date, the time range, version, directory, disc, structure and data info, and DBServer. All of that stays unchanged. I only fold the call into the return statement. The comment about three versus two decimals still sits directly above and stays accurate.

The same pattern shows up elsewhere, so I fix it in one sweep. The TrackVOUserProps getter, GetPointDataSource, the portable device lookup and the node-casting branches all store a value and return it immediately. In the cast branches I also drop the redundant parentheses around the Signal expression before the as cast. Evaluation order and types don't change, so no test needs new assertions. The existing tests should simply still pass, and a quick check that the DB info text renders the same is enough.